The test that runs Program.Main with "SCHEMAT" and "70" only checks that attachment 3 has ErpId 0 and that two attachments have a nonzero ErpId. It would still pass if the ERP ids went to the wrong rows. The test should check the exact ErpId stored for each attachment.

After the run, the test compares the saved files against "10|a.txt|AAA;11|b.txt|BBB;". It then asserts two things about dbo.ApiAttachments: the ErpId of Id 3 is 0, and the count of rows with ErpId > 0 is 2. Together these do not say which rows got which ids. If rows 1 and 2 were swapped, or both got the same ErpId, the test would still pass. An extra row with a positive ErpId would also make the count 3 and go unnoticed only if another row changed at the same time. The checks are loose enough to hide mapping bugs.

I will replace both checks with one snapshot of Id and ErpId for every row, ordered by Id, and expect "1|1;2|2;3|0;". This checks the whole table state at once, including row count and order. The ORDER BY keeps the result stable. I will use the BazaTestowa.Wiersze helper, which probably joins columns with "|" and rows with ";" like Zapisane does. I still need to confirm that format before relying on the expected string. The file check stays unchanged.